Several shared enums have had their members renamed: the project types, the lock types and the PSA export results. This view model still refers to the old names, so it no longer builds. It needs to use the current names while behaving exactly as before. That means the same lock before loading an estimate, the same per-profile bad-path reporting after a failed PSA send, and the same "only estimates" check on the selection.

Right now the conversion loop takes a `LockTypeEnum.View` lock before loading each estimate. If the lock fails, the loop continues, so that project counts as selected but not converted. In the PSA send callback, a profile goes into `_psaBadPathProfiles` when the result is `PSAExportResult.PathNotFound` and the profile is not already listed, so each bad profile is named once. When `someProj` is set, the selection scan clears `onlyEstimates` when any row is not `ProjectType.Estimate`. With the enums renamed, these three names no longer exist, and they map to `Shared`, `InvalidPath` and `Standard`. The other files follow the same mapping. For example, `GetTypeDisplay` now shows `RS.ESTIMATE` for `ProjectType.Standard`.

I could add the old names back as obsolete aliases on the enums instead. That would leave two spellings for each value and would only hide the rename, so I'll update each call site. I still need to confirm that `Shared` is the view-level lock and not something broader, since a stricter lock would fail more often and lower the "collected x of y" figures. I also need to check that `InvalidPath` covers the same result as before. A test should pin down three things: the lock type passed to `estSel.Lock`, that a bad path is recorded only once per profile across several failed projects, and that `onlyEstimates` stays true only when every selected row is a standard project.